Deleting a sub-category from its edit screen should return the user to that category's sub-category list, where the deleted entry is gone. It should not leave them somewhere unrelated. The test should pin down this navigation so a regression is caught.

The current test creates a "Glass" sub-category under a category, reads it back through /SubCategory/ListData and deletes it via /SubCategory/Delete, expecting "0". It never opens the sub-category's edit screen and never checks where the user ends up after a delete. The redirect target comes from script on the /SubCategory/Edit page, so I check that page's output for location.href pointing at /SubCategory/List?categoryID= with the right category. Driving real navigation is not possible in this browser helper, and checking the delete response alone would not show where the screen sends the user.

After the delete, I open that list URL and assert that ListData for the category returns an empty list. This proves the sub-category no longer appears in its category's list. The category cleanup afterwards stays as it is. The edit page's script probably needs adjusting so the redirect carries the parent categoryID.